When an image group is deleted, any counter that used it falls back to the base image group. The counter list does not show this yet, and its image-group column keeps the deleted group's name until something else redraws the list. The list should refresh right away so it reflects the real state.

In frmMain, the block after a group is handled calls SetImgSelectArea(-1) and DrawImageList(0), then clears m_blnProjectLoad. It never redraws the counter list. Counters already pointing at that group probably have their ImageGroupId moved back to the base group in the project data, but lstCounter still shows the old name in SubItems(6). The fix is to call DrawCounterList(-1) next to DrawImageList(0). A full redraw of the list is simpler than patching single rows, because every counter in the removed group is affected and I would otherwise need to know which rows those are. Passing -1 probably means no row is selected afterward. I still need to check that this is what the other callers expect.

For the test, I am extending the existing EditorTest case, where counter 0 has just been put into "NewGroup" with id 1. The test selects index 1 in cboImgGroup and clicks btnImgGrDel, using ModalAnswer to answer Yes to the confirmation. It then asserts that the column reads "基本イメージ" straight away, with no other action that would repaint the list.